The category dialog no longer builds against the reworked shared libraries. The system profile now sits under RalbeRio.Data. The binding-source end-edit helper has moved into Jalsanex.Custom. The languages form handler now lives in RalbeRio.Standard.UI. The RecResults values have been renamed. The dialog should compile again and behave exactly as before: same rights check, same stale-record and changed-timestamp detection, same pending-edit handling in HasChanges, and the same outcomes reported to callers under the new result names. Other forms in the Firm area are being moved over the same way.

The dialog still reads its default data language through Conto.Data.SystemProfile and calls Developer.EndEditBinding on categoryBindingSource and fCategoryPrintNameCategoryBindingSource before asking categoryDataSet.HasChanges(). It creates LanguagesFormHandler by its short name. It also returns old RecResults members. Abort is used for the missing detail right and for a dialog closed with Abort. Empty is the starting value when opening an existing record. OpenMistake is used when GetCategoryDataById leaves TimeStamp null. TimestampChanged is used when the caller's timestamp differs from the fetched one. NoChange is the default in InvokeDialogPrivate, and Ok is used on an accepted dialog. None of these names resolve any more, so the file fails to build. This is not a logic bug.

The fix is a mechanical move to the new names, but each RecResults mapping has to keep its meaning. A missing right and an Abort both become Aborted. The neutral starting value becomes Initial. The record that vanished becomes Deleted, because a null TimeStamp after the fetch means the row is gone. A timestamp mismatch becomes Changed. An accepted dialog becomes Success. For the fall-through default in InvokeDialogPrivate I pick Cancelled rather than Initial. Anything other than OK or Abort is essentially the user backing out. I also want this to line up with the employee channel input, which maps DialogResult.Cancel to Cancelled. The tax voucher input maps Cancel to Initial, so callers probably need a look to make sure they treat both as "nothing happened".

For the relocated helpers I write fully qualified names: RalbeRio.Data.SystemProfile, Jalsanex.Custom.BindingSourceHelper.EndEditBinding and RalbeRio.Standard.UI.LanguagesFormHandler. I could add using directives or aliases the way the employee form does with Custom and Base. But qualifying at the call sites keeps the edit local, and it avoids a short name clashing with something already imported here. ContoUser.HasDetailRight and CMessageBox.NoRights stay as they are. The flow around them does not change: the rights check happens first, and Id and TimeStamp are reset or copied back from the form exactly as now.

The edge cases sit in the existing-record path. When the caller passes a null timeStamp, the comparison is skipped, so only a deleted record stops the open. A non-null but different stamp must still yield Changed and not open the dialog. HasChanges has to keep ending the edit before the dataset check, so a value still being typed in a cell counts as a change.

Tests should pin down the result mapping end to end. Without the detail right, both the new-record and existing-record entry points return Aborted. A record deleted underneath yields Deleted. A mismatched timestamp yields Changed. Accepting the dialog yields Success, with Id and TimeStamp taken from the form. Aborting yields Aborted, and cancelling yields Cancelled. It is also worth checking that an uncommitted cell edit makes HasChanges return true, and that the languages button still opens the handler with the focused id.